The store menu script reads and writes the saved unlock strings for bikes, helmets, jerseys, packs and trousers, but the local variables involved have names that say nothing useful. The string read back from PlayerPrefs is called "array" in the selection handler and "g" in the purchase handler, and the character checked for ownership is called "num" even though it is not a number. Anyone touching this shop logic has to reverse-engineer what each variable holds. The goal is clearer, consistent naming across all five categories, with no change at all to how selection, purchasing or saving behave.

Right now the menu handles two related jobs for each of the five upgrade categories. When the player taps an item, the code fetches the category's unlock string from PlayerPrefs into a local called array, takes the character at index i into a local called num, and compares it to '1' to decide whether to show the Available texture or the cost. When a purchase goes through, a separate block fetches the same string into a local called g, converts it to a char array named unlocked, sets position Upgradenumber-1 to '1', rebuilds the string and writes it back. The logic is fine. The names are the trouble: array is a string, num is an ownership flag stored as a character, and g means nothing.

The comments beside the bike selection already call this value the "unlock string" and describe '1' as meaning owned. So I'll name the locals to match: unlockString for the stored string wherever it's read, in both the selection and purchase paths, and owned for the single character. That way the code uses the same words as the comments, and one name covers the same concept in both handlers. Before, it was called array in one place and g in the other.

I'm keeping this a pure rename on purpose. The repeated fetch-check pattern across five categories invites pulling it into a helper that takes the PlayerPrefs key and an index, and the purchase blocks invite a shared set-bit-and-save routine. But the selection branches differ in their side effects. Bikes and packs animate BikeBody with iTween and touch biketexturechange. Jerseys and trousers call into Helmetchange for preview textures. Packs also sync the bike selection. Restructuring that is a bigger, riskier change than the naming problem calls for, so each block keeps its exact shape and only its identifiers change. The existing comment about the string needing at least nine characters stays as it is.

The main edge case in a C# rename is scope. A local can't reuse a name already declared in an enclosing scope of the same method. So I need to confirm that nothing in the surrounding loop bodies or method declares unlockString or owned. The selection declarations sit inside separate nested if blocks. The purchase declarations each sit inside their own if (nameofupgrade == ...) block, so siblings don't clash. I also need to check that unlockString doesn't clash with the existing unlocked char array. It doesn't, since the names differ. A class field named owned or unlockString would be legal but confusing, so it's worth a quick look at the class fields too.

Apart from the declarations, every use has to follow. That means the comparisons against '1', the ToCharArray calls, the new string(unlocked) reassignments, the SetString calls, and the debug print in the trouser purchase branch that concatenates the string twice alongside Upgradenumber. That print should produce exactly the same output afterward. Nothing outside this file refers to these locals, so no other file needs edits.

Because behavior shouldn't change, a test should pin down the existing results. Selecting an item whose character in the saved string is '1' sets the matching count field, clears Cost.text and shows the Available texture. Selecting one marked otherwise takes the other branch. Buying item n in any category writes '1' at position n-1 of that category's saved string, leaves the other characters alone, and updates the matching count field. Running that across all five categories, before and after the rename, would confirm nothing shifted.